Every panel dialog (the no-ads offer, the broker upgrade, the purchase confirmation) builds its black body text the same way by hand, so the font, colour and wrap width are copied in each place. A change to that look means editing every dialog and risks them drifting apart. The body text should be defined once, while every dialog looks exactly as it does today.

Today LoadCard in PanelDialog builds the back and the title, stores Help.ScreenSize.x * 0.9f in _contentWidth and returns that width. NoAdsDialog, BrokersBoardDialog and PurchaseDialog each keep the returned width only to set MaxWidth on a KText they build by hand. Each one sets the book font, black colour, a font size and MaxWidth = contentWidth * 0.9f - 16, then loads it. The only differences are the object name, the text and the size (30 or 28). I am moving that recipe into a protected CreateText(name, text, fontSize) on the base class. Once no caller needs the width, LoadCard can return void, and the width becomes a private computed ContentWidth instead of a field.

The back's size calculation must read ContentWidth as well, so the back and the text wrap keep the same width they have now. One edge case needs care. The width used to be captured inside LoadCard, and now it is read each time it is needed. Every read still gives the same screen-based value. A test should check that the text in NoAdsDialog is still a black book-font KText at size 30 with the same MaxWidth as before.